The short-list test, which checks that a move with no button pressed fires neither the message-click nor the tap-and-hold action, builds its configuration on the shared script set as well as its own handlers. That leaves its setup unclear. It should declare only the handlers it exercises, so that it tests exactly what its name says.

The test calls Scroll.Base with Scroll.Scripts joined in front of its own markup. That markup declares onTapAndHold, onSweepRight, onMessageClick and a message background image. I have not checked what Scroll.Scripts holds. If it already declares some of these handlers, the configuration may carry the same element twice, and which copy applies would depend on the reader. Extra handlers from the shared set could also react to the move and blur what the test proves. Either way, the setup should contain only the handlers the assertion is about.

I could edit Scroll.Scripts or strip duplicates from it. Other tests probably depend on it as it is, though, so I will change only this test and drop the prefix, passing its own markup alone. The rest stays as it is: the pane started with "t", the ActionsCallback.xml with a showmessage call, and the checks. The test should still pin down that, on a short list, a move with no button leaves the message-click (open.sh) and tap-and-hold (hold.sh) actions untriggered.